On the ActiveX wrapper for the folder tree control, callers read the selected folder through a method, get_SelectedFolder(), even though the underlying _FolderView interface declares SelectedFolder as a read-only property. Reading should work as a normal read-only SelectedFolder property, matching the other read-only members. Setting stays through let_SelectedFolder, which takes the value by reference.

Right now the wrapper has get_SelectedFolder(). It checks whether ocx is null, throws InvalidActiveXStateException tagged as a MethodInvoke if it is, and otherwise returns ocx.SelectedFolder. The interface declares SelectedFolder as a get-only property. So the only reason for a getter method would be to pair it with the let_ method, and that pairing is not needed. The setter has to stay a method, because it takes an object by ref and a C# property setter cannot do that. The getter has no such limit. I'll turn it into a virtual read-only SelectedFolder property. Its null check will name "SelectedFolder" and use ActiveXInvokeKind.PropertyGet, like an ordinary property getter.

The comment in let_SelectedFolder currently talks about a split let_/get_ pair, so I'll reword it to say only that the setter is a method. The property still forwards ocx.SelectedFolder unchanged. Anything in the project that calls get_SelectedFolder() probably breaks and needs a look. A test should check that reading SelectedFolder before the control is created throws with PropertyGet, and that after creation it returns the control's cFolder.